When an IFC model object fires a change event, any listener that adds or removes a change listener on that same object from inside its callback changes the HashSet while it is still being iterated, and the iterator can throw. Listeners should be able to register or unregister themselves, or other listeners, during a notification without breaking it. This needs fixing across all the entity classes that fire change events.

Right now fireChangeEvent takes modelObjectListeners.iterator() and walks the live HashSet while calling ifcModelObjectChange(this) on each listener. The doc comment even warns that a listener adding or removing listeners mutates the set mid-iteration, which with java.util's fail-fast iterators probably means a ConcurrentModificationException. I'd rather fix the behaviour than document the restriction. The simplest way is to iterate over a snapshot, a new java.util.ArrayList built from the set. Then the callbacks can change the real set freely. A listener added during the loop is not called in this round. One removed during the loop is still called if it was in the snapshot. The null check stays, so a set that was nulled by a removal inside a callback is fine too.

The same pattern appears in many entity classes, each with its own field name (changeListeners, listeners, modelObjectListeners) and its own warning comment. All of them need the same copy, and the warning sentence needs to go. The note about unspecified HashSet order stays. A test should register a listener that removes itself and adds another during the callback. It should check that no exception is thrown, that the other listeners present at the start are all still notified, and that the newly added listener only fires on the next event.